During a race, the booster buttons panel shows from the start, even when no booster was booked or before the game reveals one. A rider who books Fast Start should see only that booster's button, and only once the countdown has ended. Also, the thumbstick and jump/duck buttons hang loose in the HUD and not under the player's input HUD. Because of that, the keyboard and tilt inputs and the tutorial trick that hide or remove the pad leave them on screen. The touch pad should appear only where it belongs, such as on the phone.

The scene setup registers WhilePlayBroosterButtonsPanel under HUDManager like the other HUD panels, so it starts active. The game's own logic probably expects it to start hidden and turns on a booked booster's button when the time comes. Building it active shows the whole panel at once. The fix is to register it with active: false. Hiding individual buttons from the host would guess at the game's rules, so I leave that to the game. A test should book Fast Start with a returning 500-coin rider and check two things. Right after choosing the game pad, the panel must be absent from the shown tree. After the countdown, _fastStartBroosterButtonCallBack must be present and _secondChanceBroosterButtonCallBack must not. Since several tests book boosters, I'll factor the save-file setup and the booking taps into a shared helper.

For the pad, PlayerInputManager keeps a private _inputHUDGo. The keyboard and tilt inputs destroy it, and a trick hides it. Right now ThumbstickHUD and JumpAndDuckButtons are not its children, so nothing happens to them. I'll fetch that object through SceneBuilder.Get on the player's PlayerInputManager and name it InputHUD. Then I'll put it where ThumbstickHUD currently sits and move both ThumbstickHUD and JumpAndDuckButtons under it. I have to place InputHUD before moving the children, or ThumbstickHUD's old parent is lost. Reusing the game's object, rather than creating a new container, keeps the game's destroy and hide calls working as they are.

One side effect: on desktop the pad now goes away. The tutorial test depends on the pad's hints, so it has to run with --phone. I should check that the other tests that tap pad buttons still find them.